The scan timing ratios assume a block is always 100 profiles. When a device is set up with a different block size, the exposure and tick ratios come out wrong. They should follow the configured block size. The scan-thread waits should also state their infinite timeout plainly.

Today `profile_ratio` multiplies `m_exposure_time` by a literal 100.0, and `tick_ratio` divides a literal 100.0 by `encoder_diff / m_encoder_divisor`. Any block size other than 100 skews both values. I want both to read the configured `m_profiles_per_block`. I'm not adding a new constant, because the point is that the size can vary. Where that field is set, and whether every construction path sets it, still needs a look.

In `tick_ratio` I cast the numerator to double. If the field is an integer and the denominator is an integer, the division would otherwise truncate. The inner integer division stays as it is, so a step smaller than `m_encoder_divisor` still gives zero and an infinite ratio. A test should pin down both ratios at 100 and at another block size, including a step that does not divide evenly.

Separately, I'm replacing the bare -1 passed to `ScanEvent.WaitOne` with `Timeout.Infinite` here and in the matching thread loop elsewhere. This is purely for readability; behaviour is unchanged.